Several test classes each write their own raw SQL, some through Dapper and some through hand-built commands, to create throwaway users and channels. The same insert is copied in several places. These fixtures should come from one shared test-database helper, so that a schema change only has to be fixed in one place.

In this test class, NewUser opens its own connection with Db.CreateConnection and runs a Dapper ExecuteScalarAsync insert into users with a random "u" name and the password 'secret'. Another test class has a private NewUser(string name) built on Scalar that runs the same statement. The session test inlines a similar insert with password 'x'. Channel inserts are copied around in the same way, even though TestDb already offers NewChannel. I'll move NewUser(string name) into TestDb next to NewChannel, delete the private copy, and have this class's parameterless NewUser delegate to it with the same "u"-plus-ten-hex-chars name. That way Dapper is no longer needed here, and its using directive can go.

Elsewhere, the inline channel and user inserts can call NewChannel and NewUser. The raw NpgsqlCommand blocks in the order-batch tests can use TestDb.Scalar instead. One thing that changes: those callers get fixed values from the helpers, 'channel' as the name and 'secret' as the password. I need to confirm no assertion reads the old 'TV', 'One' or 'Two' names or the 'x' password. The existing tests remain the check: membership, session and plan tests should pass unchanged, and each helper call should return a fresh, distinct id.